The Infomation button in the etc menu opens the in-app web view on a hardcoded information-page address when OYAJI_INFO_URL is unset. It should default to the game's news page, which the rest of the game already uses, so the button stops pointing at a stray duplicate URL.

At the moment the scene setup wires Infomation_Btn's onClick to GotoWebView.SetWebView as a persistent string listener. The argument is the OYAJI_INFO_URL environment variable, or else a literal URL written inline. That inline string is a second copy of a site address, and it can drift from the news page the game defines centrally. I'll keep the environment override exactly as it is, because tests and local setups may rely on it, and make the fallback CommonConst.NEWS_URL. I could move the literal into a local constant, but that would just be the same duplication under another name. Reusing the shared constant means there is only one place to edit.

I'll rewrite the comment so it says the default is the news page and that OYAJI_INFO_URL points elsewhere. The listener argument is baked in when setup runs, so whichever value wins at that moment is the one stored. A test should set no override, press Infomation_Btn, and check that the web view receives CommonConst.NEWS_URL. A second case should set OYAJI_INFO_URL and check that its value is passed through instead.